In the reinforced-concrete section calculation form, a few statements wrap a single member access or a single variable in parentheses that do nothing. This happens where the shear-check results (cotTETA, VrdMAX, Vrdc) are formatted into the Y and Z labels, and where the four EsforçosParaDeterminadoNed*_Total arrays take their column count. The extra parentheses make the code harder to read and invite the question of whether something was meant to be grouped. I want them gone. The displayed values, the number formats and the array sizes must stay exactly as they are now.

Right now the shear routine calls VerifEsforçoTransverso.ArmaduraDeEsforçoTransversoAlma once for each direction. After each call it reads cotTETA, VrdMAX and Vrdc from the same VerifEsforçoTransverso object and writes them to the labels with the "0.00" format. Each of those reads is written like (VerifEsforçoTransverso.cotTETA).ToString("0.00"). Wrapping a single property access in parentheses changes nothing. Member access and the call to ToString bind exactly the same way without them. The array allocations further down have the same pattern: 5 * (numColunas), where numColunas is a plain local set to 100.

This is not a bug. It is noise. Parentheses like these usually suggest a precedence issue or a cast that used to be there. A reader who sees them can waste time wondering whether a conversion is missing. Nearby, the parentheses in (necessarioASW_s*10000).ToString("0.0000") and (ASW_s2*10000).ToString("0.0000") do matter. Without them, ToString would bind to the literal 10000 and not to the product. I leave those alone on purpose. Only the redundant pairs go, so that the ones that remain still tell the reader something.

I have a couple of options. I could pull the formatting into a small helper that fills a set of labels, since the Y and Z blocks are near duplicates. That would add a new name and change the structure in a pass that is only about readability. So I keep the statements one for one and just drop the parentheses. I also keep the order of the reads. The comment explains that the Y labels must be read before the second call overwrites the object's properties. Reformatting those statements must not move them past the Z-direction call to ArmaduraDeEsforçoTransversoAlma, and it doesn't.

For the arrays, 5 * numColunas and 5 * (numColunas) are the same integer expression. All four arrays keep dimensions NumIncrementosAngulos by 5 * numColunas, so any indexing later in the loops is unaffected. Nothing else in the file needs to change for this. Other places may have the same habit and could get the same cleanup later, but that still needs a look and isn't required here.

A test for this would compare outputs before and after. The Y and Z labels for cotTETA, VrdMAX and Vrdc should show the same strings for a fixed input. The ASW labels should still show the scaled cm²/m value with four decimals. The four result arrays should have the same lengths in both dimensions. The strict less-than comparison between required and provided shear area is untouched. The pass/fail outcome for any input should therefore be identical, including the case where the two are equal, which fails.